In the test server, logging on with the QuickSend link AA-12-BB and its password "joshua" does not work, and opening that link's file reads a fixed path under c:\temp. The link should sign in and download its file from the test site's own data folder, so automated QuickSend tests can run on any machine.

In this test server API, Logon only takes the branch that checks UserName "AA-12-BB" with Password "joshua" when AuthenticationType is "QuickLink". The QuickSend landing page and its logon flow probably send "QuickSend" as the authentication type, so the link's logon falls through and never succeeds. I'm changing the comparison to "QuickSend" so it matches what the pages send. I'll check that no other caller still sends "QuickLink" here.

Also, OpenFileStream for the "QLSessionCookie" session opens a hard-coded "c:\\temp\\hello.txt". A test can't put a file there in a clean way, so I'm resolving it with GetAbsolutePath("/hello.txt"). That way the file comes from the same data root as the other test files, probably the folder the tests reset and write hello.txt into. The test should post the correct password, trigger the download, and check that Download.aspx returns that file's content under the link's original file name. A wrong password should stay on the logon page and show the server's error message.